In BaseAmmo's per-frame update, the local variables that hold the position before and after movement carry an underscore prefix. That prefix is the convention for fields such as _time and _transform. A reader can mistake these locals for class state. They should follow normal local naming so that fields and locals are easy to tell apart. Behaviour must not change.

The update method adds Time.deltaTime to the field _time and captures _transform.position before and after UpdatePosition. It then checks the new position against the cell-centre bounds: left of column -1, right of column 13, or below row 9. Out of bounds, a PeasAmmo is deactivated and any other projectile is handled in the other branch. Otherwise CheckCollision receives both positions along with _time. The two snapshots, _oldPosition and _newPosition, are true locals, but their underscore makes them look like siblings of _time and _transform. In a method that really does touch fields, that makes it harder to see which values persist between frames.

I am renaming them to oldPosition and newPosition inside this method and updating every use: the three bound comparisons and the CheckCollision call. The comparisons, the bounds, the PeasAmmo branch and the arguments stay exactly as they are. I am not renaming fields or touching subclasses, since that would widen the change. No behaviour changes, so a test only needs to show the project still compiles and projectiles still despawn and collide as before.